The pipe interaction code carries confusing locals with a "2" suffix: a connection point that is looked up a second time while hovering a pipe end, a corner predecessor during path routing, and a per-segment previous connection point in the clearance check. The names hide what the values mean and suggest hidden differences. Clean them up so the code reads clearly, while pipe starting, routing and clearance behave exactly as they do today.

When the cursor is over an end body, the start-pipe branch fetches `endBody.getConnectionPoint()` into `conn2`, and on a click, if that body is not yet connected, builds `buildingFromHandle` from it. A `conn` local already exists in that scope, and I believe it holds the same connection point, so the second lookup is noise. Before I use `conn` instead, I need to confirm it really comes from this `endBody`. If it were taken from some other object, the swap would change which handle a new pipe starts from.

In the corner-routing loop, `beforeCorner2` holds the result of `GetPrevBefore(ref ap)`, which feeds the 110° angle check. The suffix probably dates from a clash with an earlier `beforeCorner` that no longer exists. I will rename it to `beforeCorner` and make sure nothing else in the enclosing method uses that name, or the rename will not compile. In the segment clearance loop, `prevCP2` is the method's `prevCP` for segment 0 and null for every other segment. The name `segmentPrevCP` says that directly and no longer reads like a copy of the parameter. Other places have similar tidy-ups, such as a rename in the refreshable loot timer and an explicit cast that can be dropped, but they do not affect this file.

There are no edge cases beyond scoping, because no logic moves. A regression check should confirm three things. Clicking an unconnected end body still starts from its connection point and plays "Ping". Routed paths keep the same corners. `IsSegmentClear` still gets `prevCP` only for the first segment.